The OneNote 2010 output accessory carries its own private copy of the OneNote API wrapper: notebooks, sections, pages and the insert helpers. Other OneNote outputs need the same logic, so it should live in one shared library that this accessory consumes, instead of being duplicated and drifting apart. The selector form, where the user picks a page or section for a capture, must keep working unchanged on top of the shared code. That covers inserting at the end of a page, creating a new titled page in a section, returning only a section's name and id, and saving the "always in this section" choice.

Right now the selector form resolves `OneNoteAPI` to the accessory's own namespace and calls members with their local spellings: `addPictureAtEnd` on a page, `ID` on a section, and `addImageOnNewPage` on a section. The shared library uses PascalCase (`AddPictureAtEnd`, `Id`, `AddImageOnNewPage`), and its entry point also exposes `Notebooks` and `GetSection`, so the form has to follow those names. `TreeObject`, the node type the form casts `SelectedNode` to, now lives in the `OneNote2010.FormObjects` namespace, so the form needs that import as well.

I want to add a using alias that maps `OneNoteAPI` to the shared library's `OneNoteAPI`. The alternative would be to fully qualify every cast, but those casts are already deeply parenthesised, and the plugin class uses the same alias, so the code reads alike across files. With the alias in place, only the member names in the form change and the casts stay as they are.

The shared API is probably schema-agnostic, so something has to tell it which OneNote XML namespace to use. The plugin sets `OneNoteNamespace.NameSpace` to the 2010 schema in `InitializeComponent`, which runs before any insert path, so the form does not need to do it. The form's behaviour itself must not move. A false result from the page or section insert still sets `DialogResult.No` and skips the close. The `_returnSection` path still only hands back the section name and id without inserting anything. The always-in-section branch still reads the settings, stores `SectionName` and `SectionId`, and writes them. Callers that construct the selector now pass `oApi.Notebooks`, and that has been updated in the plugin. Other forms that build the tree probably also need the new `TreeObject` namespace, and that still needs a look.

A test should cover four cases: selecting a page appends the picture and returns OK, selecting a section and entering a title creates that page, a failing insert yields `DialogResult.No`, and ticking "always in" persists the same id that the shared `Section.Id` reports.